Three problems in the cash-register documents. Looking up the daily summary deposit document for a register often finds nothing, so a second summary document gets created for the same day. It should match any summary deposit issued on that calendar day, whatever the time. The method that returns documents by source id, type and register gives back a collection tied to a unit of work that is already closed, so callers cannot use it reliably. It should return a usable collection. The printed client withdrawal receipt shows the deposit amount in its separate amount field. It should show the amount paid out.

In ZnajdzZbiorczyDokument the criteria compare "Data" for equality with the DateTime passed in. This only matches when the stored value and the argument agree to the tick. If the caller passes a timestamp with a time of day, or the document was saved with one, the lookup fails. The caller then probably creates a duplicate summary deposit for that register. The document's issue date is DataWystawienia, so I want a day-range filter on it: greater than or equal to Data.Date and less than Data.Date.AddDays(1). Another option is to truncate the stored column in the criteria with a date function, but a half-open range is clearer and keeps any index on the column usable. Midnight on the following day is excluded. A document at 23:59:59 is still included. The other conditions stay as they are: type wpłata, DokumentZbiorczy, empty TypDokumentu, and the rest of the group.

The collection method builds the XPCollection inside a using block on a new UnitOfWork over Sesja.DataLayer, then returns it after that block has disposed the unit of work. The collection loads lazily, so the first time a caller enumerates it, it runs against a dead session. Binding it to Sesja, which the caller owns, fixes this. Objects then also come back in the caller's session, which is what callers editing them will expect. The using block with the now-unused UnitOfWork can stay for the moment without harm, but I should probably remove it in a later cleanup.

In the print routine for the withdrawal receipt, the Kwit_Pokwitowanie_KLIENT_D template, the separate amount argument passes Wplata. On a payout document that is presumably zero or the wrong figure. It should pass Wyplata, with the same pl-PL currency formatting. The comment above the call describes that argument, so it needs to say Wyplata too. The body text still uses Kwota and stays unchanged.

Tests should check several things. A summary deposit issued at any time on a given day is found when the caller passes a different time on the same date, and one issued on the next day is not. The returned collection can be enumerated after the method returns, and its objects belong to the caller's session. The withdrawal receipt's amount field shows the Wyplata value.